Several names in the desktop manager's view code say something other than what the code does, which makes it harder to read and maintain. The dialog helper that creates an exchange office transaction is named as if it created a work day. Some local variables are misspelled, carry a stray word, or are singular where they hold a list. I want these names corrected so that each one matches what it holds or does, with no change in behaviour. Readers should no longer be misled when tracing how a transaction is created and printed.

The create-and-print path calls AppDialogController.ShowExchangeOfficeWorkDayCreateWindow with a work day, a service ID and an optional currency code. That helper's own summary says it opens the create dialog for one service and returns the created transaction, or null. So "WorkDay" in its name is simply wrong. The caller stores the result in exchangeOfficTransaction, which is missing an "e". It returns early on null and otherwise prints by the transaction's ID. Further down, the first-day work day controller goes into a variable called exchangeOfficeWorkDayByFirstDayController, which adds a "By" that the type name does not have. In the "last transaction" preview, a query ends in Take(1).ToList(), but the result is called transaction, even though it is a list that gets counted and indexed.

I plan to rename the helper to ShowExchangeOfficeTransactionCreateWindow, which matches what it returns and what the dialog is for. I will fix the spelling of exchangeOfficeTransaction, drop the "By", and make the list plural as transactions. I considered changing the query to FirstOrDefault so the singular name would fit. That would change behaviour, though, and this work is meant to touch names only, so the Take(1) list and its Count check stay as they are. A mechanical rename keeps the risk close to nothing.

Because the helper is internal, every caller has to change along with it. The definition lives in the dialog controller class, and I will rename it there and search the solution for other call sites. While I'm in that class, the employee and software-licence window helpers call their local "screener", which is unclear, so I will rename those to window. Elsewhere there are two more poor local names: one called ManagerMainView, written in Pascal case, and a one-letter x that holds the database update script in ExecuteDbUpdate. The script could become updateSql. These are local-only edits, and the GO splitting logic around the script stays exactly the same.

There is no new behaviour to test. The check is that the solution still compiles and that the existing paths behave as before. Creating a transaction should still print only when the dialog returns a non-null result. The preview should still show its message when the current work day has no transactions for the employee. The database update should still split the script on GO followed by a newline.